Some of the settings code is hard to read. In the game-mode change handler, the local that holds the display name of the chosen mode is called `gameOver`, which suggests something unrelated. The single-tap preference setter computes a value it never uses, which probably causes a compiler warning. This should be tidied so the code says what it does, with no change in behaviour.

In `ChangedGameMode`, a local named `gameOver` takes "Classic", "FreeCell", "Card Match", "Spider" or "Poker Hand" depending on `gameModePref`, and is then passed to `USData.instance.SetValue` under "gameModePref". The name has nothing to do with game over. It is a mode name, so I'll call it `modeName`. In the `singleTapPref` setter, `valueChanged` is computed from `singleTapPref != value` but nothing reads it. Dropping it removes dead code and the warning. The analytics call and the assignment stay as they are.

This is a rename and a dead-local removal only. I'm not touching the branch structure, the icon selection (the Poker Hand branch still sets no icon), or the order of the two `SetValue` calls, which write the same key one after the other. That double write deserves its own look rather than being folded into a cleanup. The same naming pass fits the vague locals in `USDataAware`, such as `d`, `textic` and `fieldic`, so I'm renaming those to match. A test, or a quick manual check, only needs to confirm the same behaviour: after switching modes the same string is stored and the same sprite is set, and toggling single tap still records the analytics property.